The dozer drive train code, and a related training step, are littered with explicit casts that do nothing: brake forces cast to double before building a force range, a speed value cast to float when it is already a float, and a component null check cast to object. They add noise and IDE warnings. Please tidy them up without changing how braking or the speed readout behave.

In `DozerDriveTrain`, the brake loops cast `-leftBrakeForce` and `leftBrakeForce` to double before passing them to `RangeReal`. The right side does the same. The brake forces are probably floats, so the widening to double happens implicitly anyway. Negating before or after the widening gives the same value, so the resulting force range does not change. `GetCurrentSpeed` wraps `Mathf.Round(...)` in a float cast, but `Mathf.Round` already returns a float and the division by 10f stays in float. The km/h value rounded to one decimal is therefore identical without the cast. I keep the arithmetic and just drop the casts, rather than reworking how the speed is rounded.

The companion change in `AGXAssetTMStep` is less trivial. `(object)bucketManager != null` is a plain reference check. `bucketManager != null` probably goes through Unity's overloaded equality, which also treats destroyed components as null. I still need to look at whether a destroyed `BucketManager` can reach `InitBucket` here. A test should pin down that the brake motors get symmetric force ranges matching the brake force, and that `GetCurrentSpeed` still rounds to one decimal.